When a sell requisition moves to the next approval node, the WeChat message to each next approver should describe that requisition. Today the lookup behind the message reads the materials acceptance table instead. For a sell requisition code it probably finds nothing, so no push goes out. If a row does happen to match, the message carries another document's title, submitter, department and date. Approvers need a message that shows the requisition's own name, the person who raised it, their department and the date it was raised.

Inside the approver loop, the service runs a string-built query against PO_MATERIALS_ACCEPTANCE. It filters on mac_type='YS' and MATACCID equal to the escaped BusinessID, and joins c_user on ADDUSERID and LU_US_DE on the user's department. From the first row it passes USERDEF1, US_NAME, DE_NAME and ADDDATE (formatted yyyy-MM-dd) to WechatPush.PushMessage. None of that fits a sell requisition. The query looks like it was copied from the materials acceptance workflow and never adapted, so the BusinessID is matched against the wrong key in the wrong table.

The fix keeps the same shape and points it at the requisition. The source becomes ST_SELLREQUISION, filtered on SE_CODE. The user join uses SE_RAISE, the person who raised the requisition. The title and date come from SE_NAME and SE_RAISEDATE. The department join and the US_NAME and DE_NAME columns stay as they are. I keep EscapeSql around BusinessID because the query is still built by concatenation. I could move the query out of the loop, since its result is the same for every approver, or switch to a parameterized call. Both would widen a fix whose goal is the right source table, so I leave the structure alone. I also update the comment about Convert.ToDateTime so it names SE_RAISEDATE, not ADDDATE.

An empty or non-date SE_RAISEDATE still makes Convert.ToDateTime throw and ends the push loop, as the comment warns. That is a separate problem and deserves its own follow-up. A requisition whose SE_RAISE matches no c_user row will give empty US_NAME and DE_NAME, because the joins are left joins. The same pasted acceptance query probably exists in other workflow services, such as returns, assets and material cuts. Each needs its own table, key and raiser column, so they have to be fixed one by one.

A test should seed a sell requisition with a known SE_CODE, SE_NAME, SE_RAISE and SE_RAISEDATE, plus the matching user and department. It should then check that PushMessage receives that name, user, department and the date as yyyy-MM-dd. A BusinessID containing a single quote should still produce a valid query.